Every scene builder (Flipper, Classic, Runner, Twist, Zigzag) builds the same shared UI by hand: the score panel and its four texts, the coin and time-wraith icons, the volume slider, the lives icon, and the "five more lives" button with its countdown. The copies have already drifted; Zigzag places and sets up these pieces differently from the others. I want each scene to get this common UI from the shared scene kit in one place, so the scenes stay consistent and adding or fixing a UI element does not mean editing five files.

In the Flipper builder, the score manager's fields are set one at a time. ScorePanel is an inactive Image at 540, 960, and curScoreText, curDeathsText, bestScoreText and bestDeathsText are parented under it. The game manager gets coinIconUI at 100, 1800 and timeWraithIcon at 100, 1700, with a Button added. The lives manager gets liveIconUI at 100, 1600 and an inactive fiveMoreLives Button at 540, 960, with an Image added and rewardsCountDown as its child. A volumeSlider is created and set to 1 without being assigned to any field. Kit.Fill(game) and Kit.Fill(lives) already run after these assignments. Fill probably fills whatever fields are still empty, but it clearly cannot yet build these pieces with the right parent, position, extra component or inactive state.

The plan is to make Kit.Fill build these named UI pieces itself. Then each scene calls Kit.Fill(score) and drops the hand-written lines. Another shared helper per element would keep the per-scene boilerplate, so I am not adding one. Fill has to parent the four texts under ScorePanel, keep ScorePanel and fiveMoreLives inactive, add the Button to timeWraithIcon and the Image to fiveMoreLives, and use the positions above. The volume slider is not tied to a field, so I still need to decide where its creation and its value of 1 belong.

Zigzag is the edge case. It used default positions, built no coinIconUI or liveIconUI, and added no Image to fiveMoreLives. Sharing one path will likely change its layout, so I need to check what that scene expects. A test should build each scene and check four things: every one of these fields is non-null, the panel and button start inactive, the texts sit under the panel, and the volume slider reads 1.